Queries in the quotation summary screen, and in several other screens, are still built by pasting values such as the quotation number straight into the SQL text, with quotes doubled by hand. Lookups should instead pass values as query parameters, the way the actuator lookups already do, so that any quotation number behaves the same.

When the form loads, it puts GlobalClass.quotationNo into lblQuotation. It then builds two statements by string concatenation, escaping single quotes with Replace("'", "''"). The first joins QUOTATION_GRG with Customer_Mst to fill lblCustomer and lblProject. The second pulls ITEMIDs from EXPLORER_GRG and hands the SQL string to objBase.GetFromDataTable, which fills lvItems. The same pattern shows up in the report, explorer, sizing, master-lookup and search screens. The hand escaping is easy to get wrong, and it spreads quoting rules across every form.

I'll change both queries to use ? placeholders and pass the quotation number as an argument to myDataTable, since that overload is what the other screens are moving to. GetFromDataTable probably takes only a bare query string, so I'll fill lvItems myself with a loop over the returned rows, adding row[0].ToString() in the existing ITEMID order. A test should load a quotation whose number contains an apostrophe and check that the customer, project and ordered item list all appear.